Today the daily reset clears the per-day counters, refills the draw allowance and resets the tasks, but it leaves the wheel alone. Wheel chances used on one day stay used the next. The wheel allowance should refill along with the other daily values when a new day begins.

Right now ResetDailyParams zeroes popBonusCount, dropBonusCount and bonusCount. It sets drawData.dailyCount from the DAILY_DRAW_LIMIT constant, calls taskData.ResetTask(), and marks the data dirty. The wheel state is never touched, so its chances don't come back each day. The fix is to call wheelData.ResetWheel() next to the task reset. This keeps every per-day refill in one place instead of making the wheel track its own day rollover. I'll also update the doc comment, because the method now depends on wheelData existing, just as it does on drawData and taskData.

That dependency is the edge case. I still need to check that InitWithEmptyData creates wheelData before ResetDailyParams can run. I also need to check that old save files without a wheel entry still end up with a non-null wheelData after load. Otherwise the reset will throw for existing players. ResetWheel itself still needs a look to confirm it restores the full allowance. A test should spend some wheel chances, trigger the daily reset, and assert that the wheel chances are refilled and the data is marked dirty. It should also check that the draw count and tasks still reset as before.